Buffs applied to a lansquenet (partner) pawn, whether from rune bless, a specific timed buff, or that timed buff's removal, are announced under their own event keys. Other buff sources use different keys again. Anything that listens for buff add/remove, such as the health-bar buff icons, can miss partner buffs. All buff add and remove notifications from this pawn should reach the same listeners as every other buff source.

Right now this pawn fires its rune-bless buff and its specific timed buff with FEventDefine.FBuffApply, and the timed buff's removal with FEventDefine.FBuffRemove. The rest of the buff pipeline is being moved onto one shared pair of keys, GameLogicEventDefs.BUFF_ADD_EVENT and BUFF_REMOVE_EVENT. The refinable-pawn armor and parallel buffs, weapon hit buffs, PVP buff notifications and the FUIBlood listener (which attaches to add and remove) all use that pair. If this file keeps the old keys, partner buffs are dispatched to nobody who subscribes to the shared keys. That is the likely cause of missing icons and missed handling. I could register listeners on the old keys too, but that keeps the scatter alive and invites double handling. I'd rather switch the three fire sites to the shared keys.

The payloads stay as they are: the same data objects with buffTargetType 1 and the pawn in targetList. Rune bless and specific buffs keep their FBuffSrcInfo, and removal keeps a null source. The duration-based logging and the removal timer are untouched. These calls pass the key without the (uint) cast used elsewhere, so I need to check the new constants' type compiles with FireSynchorEvent. I should also search for any remaining listeners on FBuffApply or FBuffRemove that would now go quiet. A test should apply a rune-bless buff and a timed buff to a partner and confirm that a BUFF_ADD_EVENT listener receives each once. When the timer expires it should receive BUFF_REMOVE_EVENT.